The boost page's content builder fails to compile because it reads the sync repository's time through a member named SyncTime, and the repository does not expose one by that name. The daily barrier and category boost content should get the repository's current sync time so the page builds and shows up-to-date data.

Right now the builder yields a BoostDailyBarrierContentModel, requests a boost-info syncable session for each category master, and builds each category's content. All three places pass syncRepository.SyncTime. The repository's time is exposed as Time (probably SyncTime is the type's name, not the property's), so these references do not resolve. The session plumbing these calls depend on, namely GetBoostInfoSyncableSession, AddSyncable with its out info, and the BoostCategoryContentModel overload taking OptionModel and SyncTime, is being filled in alongside this.

The fix is to read syncRepository.Time at all three call sites. I will not add a SyncTime alias on the repository, because that would leave two names for the same value. Nothing else in the loop changes. The boost info session is empty for now, and the category model draws its boosts from the job repository. I should still confirm that Time returns the SyncTime type the constructors expect. A build of this page, plus a test that the page yields one daily-barrier model and one category model per master, in Order order, would pin this down.